Combat and movement behave erratically when a key or contact is held. Holding shift with S spins the player instead of turning once. An injured player can still cover ground with shift held. Once an axe swing or enemy contact starts, it does not settle. Right-click rotates the axe on every press. Enemy and boss health keeps draining after the player stops attacking. Enemies and the boss restart their attack on every frame of contact and do not apply their own damage value. Each press, swing and contact should produce exactly one effect, so fights are predictable and testable.

Today the enemy and boss trigger handlers start the attack chain whenever getDamge is false and a Player collider overlaps. Nothing stops a second chain while one is already running. A player standing inside the trigger probably queues overlapping Invoke calls for delayattack, the GetDamage reset and ResumeAi, so GetDamage flickers instead of following one timeline. I will also require that attackPlayer is false, in both EnemyScript and BossScript. Then one contact gives one window. The chain already clears attackPlayer at 2 s, so a later attack is still possible.

The second problem is getDamge. Only an overlapping HitBox raises it, and nothing lowers it after the HitBox leaves, so after one hit Update keeps subtracting attackDamage every frame indefinitely. I could add an exit handler to clear it when the HitBox leaves. That ties the outcome to collider exit events, which do not track the swing itself. Instead, inside the damage branch of Update, I will copy WeaponControl.instance.AttackEnemy back into getDamge after subtracting. This has a one-frame tail: the frame after AttackEnemy drops still subtracts once before the flag clears. The tests must pin this exactly. For the enemy, three frames with AttackEnemy held plus ten without should cost 4 × attackDamage. For the boss, one held frame should leave 2000 − 2 × attackDamage. This also shows the per-frame model the comments describe still holds.

Next, delayattack only raises HealthBar.GetDamage, so the shared health bar uses whatever Damage was set last. Each enemy and the boss should write its own FromDamage into HealthBar.instance.Damage before opening the window. The boss test should also check that after 100 frames of contact GetDamage is false. The enemy test should check that it is off after 29 frames, on after two more, and off again after 70. Health must end below 100.

In WeaponControl, the right-click check compares eulerAngles.z with −112. Unity reports Euler angles in the 0–360 range, so that comparison is always true and every press rotates the axe. The matching value is 248. I also need isAttack reset to false at the end of the attack block, so a swing does not stay latched. The stamina test should then read the cost after five frames and check AttackEnemy after 21 more. The total timing stays unchanged, but the cost is measured once the swing has actually registered.

The movement fixes probably belong in the player controller, and that code still needs a look. Holding leftshift and S should turn the player to 180° once. Over the next 100 frames the yaw should change exactly once in total, which the test counts frame by frame. While injured, ten frames of leftshift with A should leave the player near where they started, rather than letting shift carry them away.

Finally, the heal test currently checks 57 health after a single frame and then steps 20 more before checking Heal. I will step 20 frames first and then check the health value, the HealEffect object and that Heal has cleared. This means the heal is checked once it has fully applied, rather than depending on it landing on the first frame.